The calibration code has no helpers for the standard K value or for turning reply values into displayed voltage, current and temperature. The new KB calculation and the reply-handling code need them to work. Replies already carry values in base units (V, A, ℃).

This class in Common.Cail.Calculate sets up per-box tables, such as writing segment indices into box.SegTable. It has nothing callers can use to read a reply's measured value or to get the neutral K. The new KB calculation treats integer K with KBValue.KScale as 1, and the new communicate path takes replies from the client. Both probably expect these conversions to sit here, beside the other box calculations. The client already converts voltage to volts and current to amps, so no scaling is left to do. Voltage and current are just cast to float, temperature is returned as is, and the standard K returns KBValue.KScale.

I keep the CailBox, range-value and DA_ADType parameters even though none are used. That keeps the signatures uniform and the call sites stable in case a scaled conversion is needed later. Other callers still need checking against these names. A test should pin down that GetStandardKValue equals KScale and that values pass through unchanged.